The decorate list rows in the cat house stop working when tapped, because their callback is still assigned as a bare method while the other UI units now expect a wrapped callable. Tapping an item in the decoration list should reach onDecorateListItemResponse again, the same way the other screens' callbacks do.

Right now, when the decoration list is built, each ui_DecorateListUnit gets setData with its index, the current sheet and the UserItemUnit. It then gets cbFunc set straight to onDecorateListItemResponse, and markSelected(false). Across the project, cbFunc assignments are moving to Callable.From around the handler. ui_FriendList, game_Main, ui_CatHouse and ui_Map all take this form. The field type of cbFunc probably changes with them, so a plain method group here no longer fits. I'll wrap this one handler the same way and not add a second field or an adapter, so every unit keeps one callback shape.

The index passed to setData and the comment that showItemList index i matches dataList index i both stay as they are. Nothing about the mapping changes. What a test should check is that tapping a decorate row calls onDecorateListItemResponse with the row's index. The later highlight code that uses that same index should then still mark the right item. Other list units, such as ui_FriendListUnit, already take the same wrapping, and any further ones still need a look.